The card-scene scripts (shuffling, dropping, basic, pick-card, and the moving-cards scene) carry small leftovers that the IDE and compiler flag as noise: casts on values that already have the right type, a local that only renames a field, doubled semicolons, fully qualified type names, and locals that are declared but never used. None of it changes gameplay, but it clutters the code and buries real warnings. I want these scripts tidied so the warning list is clean, with exactly the same runtime behaviour in every scene.

In the shuffling scene, the time-restriction branch converts `restrictions` to float with an explicit cast before logging it and passing it to `CountdownTimer.AddTime`. Because the conversion is implicit, the field is probably an int or already a float, so the cast is redundant. The two ray methods each declare `theShot` only to hold `Shot2` and then pass it straight to `Instantiate`. The local adds nothing: it is never reassigned and the field is read in the same frame. Using `Shot2` directly reads more plainly and clears the unused-indirection hint. The other scene scripts have the same kind of clutter. `Instantiate` results are cast with `(GameObject)` or `as GameObject` even though a GameObject prefab already comes back typed. There are stray `; ;` endings, `UnityEngine.UI.Button` written out in full, and a block of eight null spot locals in `PickCardScene.DropCards` that nothing reads.

I am keeping this purely mechanical. I could fold the repeated `GetComponentInChildren<HitPoint>()` lookups into locals, but that changes how many component searches run and widens the review, so I am leaving those calls as they are. The second ray instantiation also takes its rotation from `gos[index2].gameObject.transform` rather than the HitPoint. I am not touching that here, because this pass has to stay behaviour-neutral, but it deserves its own look.

Shortening `Button` only compiles if `using UnityEngine.UI;` is already in scope in the moving-cards script and no other `Button` type is imported there. I need to confirm that before relying on it. Removing the `(GameObject)` casts assumes `cardPrefab` and the animal arrays are declared as GameObject, which I should also check. There is no logic to unit test. The real checks are a clean compile with fewer warnings, and a play-through of each scene confirming that cards spawn, the rays draw between the expected points, and time bonuses still add the same amount.